Across the data-access helpers, many methods call DbClient, put the result in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise and makes the code slower to read. These methods should return the query result directly, with every method keeping exactly its current behaviour.

In this file, three static helpers call DbClient.GetDataTable for their stored procedures: spAX_Std_PlanedProdTime_GetForTG, getPlanedCalendar and spAX_Std_CalendarsAllowedWeekDaysGet. Each one stores the result in retDt or dataTable and immediately returns it. The temporaries carry no meaning, have no debugging purpose and get no null handling, so I can return the call expression itself. The same pattern shows up in other helpers as well: order labels, teams, loss types, scrap, site structure and materials. So I am doing the cleanup as one sweep and not file by file. That keeps the style consistent. In two places elsewhere, a fully qualified SYNORA.BaseController.DbClient also reduces to DbClient.

The one thing I must watch is that each change stays a pure inline. The procedure names, parameter lists and call order must not change, and no trailing LINQ projection should be reordered. Where a DataTable was built with new DataTable() and then overwritten, the throwaway allocation just goes away. No new tests are needed. The existing tests for these helpers, if any, should still pass unchanged, and the build must stay clean.